Several spots in MaskFormatter3 still carry explicit casts to object that add nothing: the DBNull check in FormatValueCore, the scaled percent limits, and the values passed to TrySetValue for numeric and date input. They clutter already dense code and trip redundant-cast warnings. Please drop them so these paths read more simply, with exactly the same behaviour: null for DBNull, percent limits scaled by 100, and the same values reaching the numeric and date value holders.

Each of these casts only restates a conversion the compiler already does. In FormatValueCore, originalValue is compared with DBNull.Value. Both sides are reference types, so the comparison is reference equality with or without the cast. For the percent limits, the conditional pairs a double product with MaxValue or MinValue. Assuming those are typed as object, which the old cast suggests, the conditional's type is already object, and the double is boxed just as before. The copies still scale by 100 only when MaskKind is Percent and the limit is not null.

The two TrySetValue calls need more care. The cast to object wrapped the whole numeric conditional, so the choice between cashValue and dblValue and the common type of that conditional do not change. For the date path, the (DateTime) cast stays. It still unboxes originalValue and fails the same way for a non-DateTime, and the result is reboxed when passed. Both of these are only equivalent if TrySetValue has no overloads that a typed argument could now bind to, such as a double or DateTime overload. I still need to check btVal's and dateVal's types for that. If such overloads exist, I keep the casts.

No other code needs to change. Tests should pin down the unchanged behaviour: DBNull gives null from FormatValueCore, a percent maximum of 0.5 is enforced as 50 on input, integer and floating numeric entry produce the same text, and date input with a DateTime original value still parses and positions the caret as before.